When a pipe runs through its end structure (its end point lies past the structure's centre), the profile of pipes ends at the structure's far wall. It should end at the wall the pipe reaches first, so profile stations and elevations match the actual connection.

In the end-structure branch, when pipeInt2 holds two intersection points, the code measures both from pipe.StartPoint and keeps the farther one. That is the far wall, the one past where the pipe enters. The station and offset come from that point through al.StationOffset, and so does endElevation through GetElevOnMainAtPoint. So a pipe that overshoots into the structure gives a profile end that is too long. The start structure probably uses the start point for its own comparison, and the old comment's "also" hints that this rule was copied over without being mirrored.

I will measure from pipe.EndPoint and keep the point farther from it, which is the near wall. I could swap which index is taken and keep the start point, but measuring from the pipe's own end keeps the rule symmetric with the start side. Station, offset and elevation all follow the chosen point. The branch only runs when Count == 2, so pipes that touch the wall once do not take this path. A test should move a pipe's end past the structure's centre and check that the last PVI station sits at the near wall.